The chat button's tutorial check indexes the loading screen's stage names with a map enum from the global game state, which no longer matches how the loading screen defines its stages. The tutorial block on chat must keep working in the forest stage.

Right now ChatButton blocks chat and shows the "Cannot chat during tutorial" notice in two cases. The first is when the forest tutorial is not done and GameInformation.CurMap equals timerLoadingScreen.Stage at the index of GameInformation.MAP.FOREST. The second is when the equipment upgrade tutorial is not done. GameInformation's nested types now appear to be only EToScene, E_PARTYMASTER, EBitAccountLoading, TeamState, CharacterID and the BundleVersion class, so that index has nothing to hang on. The Stage table now sits next to its own enum, timerLoadingScreen.EAccountStatusStage (LOBBY, FOREST).

I'll index Stage with EAccountStatusStage.FOREST. That keeps the table and its keys in one class, rather than bringing back a parallel enum in GameInformation that could drift out of step. FOREST maps to "Battle", so the check applies to any battle area, not just the forest. I'm keeping the rest of the condition and the 5-second notice as they are. Any other user of GameInformation.MAP still needs a look.

A test should cover three cases. With the forest tutorial pending and CurMap set to "Battle", chat is blocked. In "Lobby" with the upgrade tutorial done, chat opens. If the upgrade tutorial is pending, chat is blocked everywhere.